Two drag bugs in the cleaning mini-games. When a spoon is dropped into its slot and snaps in, the cursor often stays hidden afterwards, and whatever listens for the end of a drag never hears about it. Separately, after a sponge has fully revealed its soap layer, dragging the sponge back over that area starts the "done" sequence again, so the sponge leaves and the water bottle comes in a second time. Each snap and each finished soap layer should end the drag cleanly and trigger its completion only once. Players should always get their cursor back.

In DragSpn, a spoon that reaches its slot is parented to the background, the indicator is tweened, and then the DragSpn component on that spoon is destroyed, so the spoon stays put and never snaps back. The comment there already says it: once the component is gone, OnMouseUp no longer runs for it. But the snap happens mid-drag, while the mouse button is still held. Whatever OnMouseUp would have done at the end of the drag never happens. Probably that means restoring Screen.showCursor, which the press most likely hides, and raising ActionUpEvent. So the cursor can stay invisible, and subscribers to the up event stay stuck in their "dragging" state.

I don't want to copy the cursor and event calls into every snap site, because the same pattern exists in other drag scripts such as rest_fix2_drag. I also can't delay the Destroy until mouse-up without changing the snap behaviour. The one place that always runs when the component goes away is OnDestroy. I'll add it to DragSpn, and make it set Screen.showCursor to true and raise ActionUpEvent when anyone is subscribed. Destroy takes effect at the end of the frame, so the rest of the snap code, including setting the GameManager drag flag, still runs first. The comment at the snap site should point at OnDestroy, and rest_fix2_drag gets the same hook.

The sponge problem has a different cause. For each of the four sponges, once the matching bubble sprite's alpha is at or below zero, every drag frame in the zone adds 0.008 to the soap sprite's alpha. When that reaches 1 or more, spunch_back runs. Unlike the spoons, the sponge keeps its DragSpn, and nothing stops the increment once the soap is full. Dragging it back into the zone pushes alpha higher and calls spunch_back again on every frame. The existing comment even says the check can fire again. The fix is to add "soap alpha below 1" to the same condition that checks for the bubbles being gone. Then the fade and the completion happen exactly once for each of soap_large through soap_large3. The comment changes to match. Because the guard is below 1 and the completion test is at least 1, floating-point drift only changes which frame it completes on, not whether it completes once. The same idea belongs in Drag2 for the plants and the painted walls, and in drag1 for the cracks: treat a finished sprite as no longer a hit.

There are edge cases around OnDestroy. It also runs when the object or scene is torn down, not only on a snap. In that case it shows the cursor, which is harmless, and raises ActionUpEvent. If a normal OnMouseUp already raised that event earlier, subscribers get it a second time. I need to look at what subscribes to ActionUpEvent and confirm a repeated up is benign. Handlers that might touch objects that are already destroyed during a scene unload also need a look.

Nothing else about the snap path should change. The spoon still moves under bg, the indicator tween still plays, and the b_s*_draged flags are still set once for each spoon.

For testing, there are two checks. First, hold a spoon and drag it into its slot, then confirm the cursor is visible right away and that the up event fires once. Second, with a sponge, clear the bubbles, fill the soap, then drag the sponge back over the area. Soap alpha should not go past the point where it reached 1, and spunch_back should not be called a second time. The same revisit test applies to a cleared crack, a full plant and a painted wall.